Looking up members on a characteristic gives different behaviour depending on how the object is referenced. Characteristic declares getMember(name, presentation) and lookupMember(providerMember) as new virtual methods with narrower return types. They hide the base-class methods instead of overriding them. A caller holding the base type, or a subclass such as QvStructure that specialises lookupMember, never reaches the characteristic's version. Lookups should go through one overridable chain. Callers using ICharacteristic or ICharacteristicBase should still get a typed ICharacteristicMember back, so that subclass logic, such as finding not-yet-instantiated formula members, actually runs.

Right now Characteristic declares getMember(string, Presentation) returning ICharacteristicMember and lookupMember(IProviderInfoObjectMember) returning ICharacteristicMember, both as public virtual. Each one only casts the result of base.getMember or base.lookupMember. The base methods return IInfoObjectMember, so C# treats these as new slots. A call made through the base type dispatches to the base implementation and skips Characteristic and everything below it. Related classes share the same pattern: QvStructure, the queryview characteristic, and the hierarchy node type. Each of those needs the same treatment so the override chain is continuous. Otherwise a subclass override would have nothing to attach to.

C# allows no covariant return type on an override here. So I make the public methods override the base with the IInfoObjectMember return type, keeping the existing casts. I then add explicit interface implementations, ICharacteristic.getMember and ICharacteristicBase.lookupMember, that return ICharacteristicMember by casting the result of the public method. Inside an explicit implementation, an unqualified call to getMember or lookupMember resolves to the public override and not to itself, so there is no recursion. It also dispatches virtually, which means an interface call on a QvStructure reaches its specialised lookupMember. I could drop the narrow interface signatures instead, but then every caller that relies on typed members would need casts, so I keep them. A null result passes through both casts unchanged. A non-characteristic member still fails the cast as it would today.

Call sites that used the narrow public return type directly on a concrete Characteristic now get IInfoObjectMember, and they probably need a cast or a switch to the interface. Those still need a look across the project. Tests should check that a lookup through the base type reaches the subclass override. They should also check that the interface methods return typed members and that null results survive.